The SQL-building code for the stocktaking search is hard to read and easy to misuse. Two data-kind constants differ only in letter case (String versus string), and both carry the comment "文字列型", so a caller cannot tell which to pass. Kind 3 is really meant for code values. The stocktaking-date bounds are stored in variables named after the product code (syohin_…), which misleads anyone reading the WHERE-clause logic. There are also pointless casts and a redundant ToString. I want names and comments that match meaning, with the generated SQL exactly as it is today.

Right now sql_atai takes a value and a data-kind constant and turns the value into a SQL literal. The constants are DataKata_String (1), DataKata_Int (2), DataKata_string (3) and DataKata_Date (4). Numbers go in as bare text. Kind 3 and the default branch both wrap the value in single quotes and double any embedded quotes. Dates are parsed with DateTime.Parse and written with ToShortDateString inside quotes. Kind 3 is described as 文字列型, the same wording as kind 1, and its name differs from DataKata_String only by one capital letter. In C# those are two distinct identifiers, so a typo silently picks the other kind instead of failing to compile. That is the readability and misuse problem I want gone.

Kind 3 is meant for code-type values, so I am renaming it DataKata_Code and changing its comment to コード型. Its value stays 3 and its case body stays the same, so any call that passes kind 3 still gets the same quoting. I am renaming rather than merging it into kind 1. Merging would change which branch runs for existing callers, and I have not confirmed that kind 1's handling matches kind 3's. Before renaming I need to search the whole class for DataKata_string, because every reference has to move to the new name or the build breaks. I should also check whether any caller passes the literal 3.

The second problem is in the method that parses the search conditions. The stocktaking segment is split on commas into the tana array. Its from and to dates go into syohin_from and syohin_to, which reads as if they were product-code bounds, even though right next to them the syohin array holds the real product-code range. I am renaming them tanaoroshi_from and tanaoroshi_to. They are used in the outer check that decides whether to emit WHERE, in the two inner checks, and as arguments to sql_atai. All of those have to change together. The sentinel new DateTime(0) stays as the "not set" marker, and the placeholder texts 開始日付 and 終了日付 still count as empty.

The other edits are small cleanups. The (string) cast on tana[1] and tana[2] does nothing because the array is already string[]. The (object) casts on syohin[1] and syohin[2] are unneeded because a string converts to object implicitly. Calling ToString() on the result of ToShortDateString() also adds nothing. Removing these does not change what runs.

I am deliberately leaving the behaviour alone. The literals sql_atai produces, the CONVERT style 111 comparisons, the inclusive >= and <= bounds, and the flg logic that puts AND only between conditions all stay exactly as they are. The culture dependence of the date literal is a separate concern, and I will not mix it into a rename.

A test should pin down that the output is unchanged. sql_atai with kind 3 should still return a quoted string with single quotes doubled, for example a value containing an apostrophe. For the query builder, I would compare the generated SQL before and after for several inputs: only a product range, only a from date, only a to date, both ranges, and placeholder dates. The text should match exactly, including the WHERE and AND placement. A clean compile also confirms that no reference to the old constant name is left.